Opening a nested folder in the file tree control hangs or loads ancestor folders over and over instead of expanding once. The control also crashes with an index error when it has no context menus configured. Folders should load once each and work without any context menu.

In LoadFolder, a while loop keeps calling LoadFolder(folder.Parent) for as long as no node whose value is Path.GetFullPath(folder.FullName) exists and a parent is present. The recursive call loads the parent chain, but it probably never creates the node for the current folder, since that node seems to be built later in this same call. So the loop condition likely stays true, and the parent is reloaded repeatedly or forever. The recursion already walks up to the drive root on its own, so a single check with if is all that is needed. Adding a break or a retry counter would keep a loop that does no useful work.

Node creation also reads ContextMenus[0] without checking the count first. An empty collection throws instead of just skipping the menu. I'm adding a Count > 0 guard before the null check.

Tests should cover loading a deeply nested folder, so that each ancestor appears once and the call returns. They should also cover a tree with no context menus, where folder nodes get created with no ContextMenuID set.